Searching the sawn-wood types list (frota_madeira_serrada) only finds records whose stored name is already in upper case. Typing "pinus" will not find "Pinus", because the search text is upper-cased and the name is not. The filter should ignore case, so users find records however the name was stored.

AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa, but it compares that against nome_madeira_serrada exactly as stored. Contains is ordinal and case-sensitive, so a name stored in mixed or lower case can never contain the upper-cased search text. In practice the filter only matches names stored entirely in capitals. The simplest fix is to upper-case the name as well, so both sides are normalized the same way, and to update the comment to describe this. I could instead drop ToUpper on the search text and use a case-insensitive comparison. But keeping both sides in the same form needs the least change to this method.

An empty search still matches everything, because of the pesquisa == "" short-circuit. One edge case: if nome_madeira_serrada is null, ToUpper throws. The current code would also throw on Contains when the search is not empty, but with an empty search it short-circuits before touching the name, so this is a new failure there, and the column's nullability probably deserves a look. A test should check that a mixed-case name matches a lower-case search, and that an empty search still returns every record.